Grip points on CAD entities are tagged with the same enum that describes dialog commands, so a text rotation grip is a "Print" grip and a circle centre is a "Copy" grip. Because grips and dialog commands share one type, a change to the dialog command set can silently change how grips are identified, and a reader of a `MoveGrip` method cannot tell what each grip does. Grip kinds should have their own type, separate from dialog commands. Every entity must offer the same grips as before, and every grip drag must do the same thing as before.

Today every entity's `GetGripPoints` builds `CadGripPoint` values whose `GripType` is a `DialogCommandKind`, and every `MoveGrip` branches on it. In `ScBlockReference`, grip 0 is `Position` for the insertion point. Each visible effective attribute gets an `AttributePoint` grip. Corners 1 and 2 of an attribute's MText are meant to come back as `VertexPoint` grips, with the attribute and corner index packed together by `EncodeAttributeVertexGrip`, but `ScMText` yields `SaveAs` rather than `Corner` at indices 1 and 2, so none do. Elsewhere, `ScText` uses `Corner` 1–4 plus `Print` at index 5 for rotation. `ScMText` uses `SaveAs` for its two side grips. Ellipse and circle use `Copy`, `Cut`, `Paste`, `Undo` and `Redo`, and `ScPolyline` uses `Delete` for edge moves. So a dialog enum is serving as a grip vocabulary. That coupling is the whole problem: grip identity depends on a type that belongs to the UI command layer.

I will introduce a dedicated `CadGripKind` next to the existing enum and point `CadGripPoint.GripType` at it. I will keep the member names exactly as they are, including the odd ones like `Print` and `SaveAs`. Renaming them to something meaningful, such as rotation or centre, is tempting, but it would turn a mechanical type swap into a behaviour-sensitive edit across many entities. Keeping names one-to-one means every comparison, `switch` case and `is ... or ...` pattern translates directly. Better names can follow separately.

The edge case I have to watch is in `SetAttributeVertexPoint`. It calls `FirstOrDefault` on the MText grips and then checks `cadGripPoint.GripType != Corner` to detect "not found". That only works because `CadGripPoint` is probably a struct whose default `GripType` is not `Corner`. The new enum's zero value must therefore not be `Corner`, or a missing corner would pass the check and move something at a default point. I will keep the member order and values the same as the old enum's grip-relevant members, or at least make sure `Corner` is non-zero.

`ScMText.MoveGrip` also treats index 0 as the insertion point even when the grip type differs. That rule does not depend on the enum, so it carries over unchanged.

Beyond this file, the change also covers `CadGripPoint` itself, the text, MText, point, polyline, ellipse and circle entities (the circle spells the type fully qualified under `global::Collections`), and the other entity yielding `Corner` grips. Any grip-handling code in the editor or hover logic that compares `GripType` against dialog-command values also needs a look, because those comparisons will stop compiling and need the same translation. Tests should pin down the grip sequences per entity: types, indices and world points. For `ScBlockReference`, they should check the `Position` and `AttributePoint` grips, that dragging each one moves the insertion point or the attribute position respectively, and that no `VertexPoint` grips are produced. They should also cover that a vertex grip index naming a corner other than 1 or 2 is still ignored.